Fetching historical states through GetStatesAsync cuts off after one minute. Large or slow history queries get cancelled partway, so callers listening on HistoricalItemReceived receive only part of the results, and nothing tells them the data is incomplete. The stream should instead keep running until the server finishes sending, however long that takes.

Right now GetStatesAsync builds a CancellationTokenSource with a one-minute timeout and passes its token into the CallOptions behind the streaming call to Service.GetStatesAsync. When that timer fires, the call ends with an RpcException whose status is Cancelled. The catch block treats Cancelled as a normal end and logs only other status codes, so the truncation passes silently and the subscriber simply stops getting items. The time limit is the whole cause. I'll drop it and pass CancellationToken.None, so the call lasts as long as the server keeps streaming. I could raise the timeout instead, but any fixed number just moves the cliff for a bigger query. The source also went undisposed, so removing it tidies that up.

The Cancelled check stays in place, since other cancellation paths probably still reach it. Its comment and the method's summary both mention the one-minute cutoff and need rewording. A test should check that a stream running past one minute delivers every item, and that a Cancelled status is still not logged as an error.